The person's driver licence panel doesn't work yet. It draws no fields, so nobody can see or edit the licence number, state, licence and insurance expiry dates, or the commercial licence flag. Opening it with a connection throws, and so does setting its permission. Its dirty flag and change event exist but nothing ever triggers them. It should show these fields with captions, edit and return them (the two dates may be empty), lock when the user lacks write permission, and report user edits as unsaved changes, as the other person panels should.

Right now ctlLicense is a bare UserControl. It keeps its values in private fields: m_tLicenseNumber, m_tState, two DateTime fields each with an IsNull flag that starts true, and m_fCDL. Its properties only read and write those fields. It creates no controls, so there is nothing on screen. Dirty is a plain field that nothing sets, and DirtyRaised is declared but never raised. InitWithOpenConnection and SetPermission both throw NotImplementedException, so any form that loads this panel fails as soon as it calls either one.

ctlPersonal and ctlImmigration have the same stubbed shape, so I'm moving all three onto one shared base, ctlAxEditor, instead of building controls by hand three times. The base lays out captioned rows. It keys each field by name and exposes Get, Set, IsNull and SetNull. It owns Dirty and DirtyRaised, leaves the control clean after a programmatic Set, and marks it dirty only when the user edits. Its SetPermission enables the control only when the permission includes the Write bit, so Read alone or None leaves it locked. ctlLicense then only needs to declare its fields in the constructor: two text fields, two nullable dates and one check box. Its Dirty property, DirtyRaised event and SetPermission come from the base, so I drop the local copies. The public property names and types stay the same, so callers should still compile, though I'll check their uses anyway.

InitWithOpenConnection becomes an empty method. Unlike ctlPersonal, which fills its race and marital status combos, this panel has no lookup list to load. It still has to exist and not throw, because callers probably call it on every panel. The nullable dates need care. LicenseExpiresIsNull and InsuranceExpiresIsNull now map to IsNull and SetNull on the date field. I need to confirm what Get returns for a date that is null, so that the DateTime cast in LicenseExpires doesn't fail. I also need to confirm that Get returns a string and a bool for the text and check fields, so the direct casts hold.

Tests should check these points:
- Each property round-trips through Set and Get, and Dirty stays false afterwards.
- Both expiry dates start null and can be toggled.
- A user edit sets Dirty and raises DirtyRaised exactly once per change.
- SetPermission with Read alone disables the control, and with Write enables it.
- InitWithOpenConnection returns without throwing.